The task endpoints that take a task id in the route fail badly when the id is not a valid GUID. The parse throws, so the caller gets a server error instead of a sensible answer. A malformed id should be treated like an id that matches no task. The fetch and start endpoints should return not-found, and the third endpoint should return no content. Clients can then handle bad ids cleanly.

Today three actions in this controller call Guid.Parse on the route id. That throws a FormatException for anything that is not a GUID, and the existing comment says plainly that this does not become a not-found response. The first action (the one guarded by "Tasks listing is forbidden.") and the Post action already throw ApiNotFoundException with "Task with id … not found" when GetJobById finds no job. So a malformed id should follow the same path. I'll use Guid.TryParse and throw that same exception on failure. That keeps one message and one response shape for "no such task", whether the id is bad or just unknown. I'll also rewrite the comment so it describes the new behavior.

The third action works differently. It checks job.IsSome() and does not throw for a missing job. I'll have an unparseable id return NoContent() there, which I take to be this action's own "nothing to act on" outcome. I still need to check what it returns when the job is absent and make sure the two match. In Post, the parse check runs before authorization. That is fine, because job lookup already happens before it. Tests should send a non-GUID id to each action: the first two should give not-found, and the third should give no content.